A Revive that raises a dead defense army footman into the attacking side goes wrong. The raised unit should fight exactly as an attacker footman does, aiming only at defenders and never at itself or its new team. Today a unit object reused from the pool can still be taken for a member of a house building's squad, which muddles sides. Units made by the spell are also reported to the server as ordinary spawns, although only units the player puts down should be. Both need fixing, and a test should guard them.

When a corpse is revived, DeadCharacter takes one of two paths. An attacker corpse with a house building goes through createUnitAt. Any other corpse, including a defender raised by the revive spell, goes through preSpawnUnitForBattle and then spawn on the corpse's cell. Nothing on that second path marks the new unit as made by the spell. So it probably goes out to the server as a normal spawn, the same command a footman put down by the player produces. Marking it with setCreatedFromSpell(true) before it spawns should keep it off that stream. I still need to check that this flag really is what the sending code looks at.

The targeting fault is in Unit.finalize. Teardown clears buildingAssociated but never takes the unit out of its HouseBuilding's squad. The object then goes back to the pool while it is still listed in, say, the defense army's squad. A unit made later from that object, on either team, can be taken for a squad member and behave as one. That fits an attacker that turns on its own side. The fix is to call removeUnit on the house building in finalize, before the reference is dropped. Patching the revive path alone would not be enough, because any reuse of a pooled object carries the same risk. The doc comment should say this.

For the test, I extend the existing footman corpse and revive test. After the attacker footman is back, I kill the first unit of the defense army squad with Msg_TakeHitPoints and wait for a defender corpse. I cast resurrection on its cell and wait until the corpse is no longer alive. Then I check that the last attacker unit stands on that cell. Over a long run, I collect the target of every live, enabled attacker, and every one must belong to the defender team. Raised units that die again and come back are covered by gathering targets across the whole run, not only at the end.

To check what reaches the server, I move the loop in Dispose, the one that waits until the server's line count stops changing, into a helper. The helper returns the lines, and Dispose calls it. The test counts "cmd SpawnUnit " lines before the player's footman is spawned and again at the end, and expects exactly one more. Any unit sent for the revives would break that count.